Stopping the pipe server sometimes leaves a fresh listening pipe behind. If a read completes at the same moment as the stop call, the read callback can see that nothing is cancelled yet and restart the server just as it is being shut down. Stopping should always end the server cleanly, with no pipe restarted afterwards.

The stop method cancels `_CancellationTokenSource` and then disconnects `ServerStream`. Meanwhile `ReadCallback`, after raising `OnMessageReceived`, checks both `_CancellationToken` and the external token. If neither is cancelled, it either calls `BeginRead` again or closes and disposes the pipe and calls `Start()`. Nothing orders the check against the cancel. The callback can pass the check, then stop cancels and disconnects, and then the callback restarts a pipe that nobody will ever stop.

I'll make the check and its follow-up one critical section: take `_Lock` around the whole cancellation check, including the `BeginRead`, `Close`/`Dispose` and `Start()` branch, and take the same lock around the `Cancel()` call in stop. If the callback gets the lock first, its restart finishes before cancel runs, and stop then disconnects the new stream. If stop gets it first, the callback sees the cancellation and does nothing. I keep the disconnect outside the lock so stop never holds the lock during stream I/O. I still need to check that `Start()` doesn't itself take `_Lock` in a way that would deadlock, and that `_Lock` is the same object everywhere. A test should race stop against incoming messages many times and assert that the pipe is no longer listening after stop returns.